In clciknhanqua, the coin-count coroutine thoigianchaytien names its parameter abc, and its comment refers to abc too. The name says nothing about what the value is. It should read as the amount being counted, so that anyone changing the animation understands it without tracing callers. Behavior must not change.

The coroutine thoigianchaytien takes an int called abc. While tien is below abc, each frame it sets tien to Mathf.Lerp(0, abc, t) cast to int. It sets sotienvaoshop.ball to the stored "tienvang" value minus tien, and advances t by twice Time.deltaTime. The comment says this reaches abc in about half a second. The parameter is the amount to count toward, so I'm calling it amount. I'm also updating the comment that mentions it, so the comment doesn't go stale. The gamemenu copies of the same routine and its adding counterpart, thoigiancongtien, are getting the same rename, which keeps the naming consistent.

This is purely a rename of a parameter local to the method. Callers pass it positionally, so nothing outside needs to change. I'm not touching the loop logic, the Lerp, the step size or the frame wait. No new test is needed. The existing behavior is the spec: stored balance minus the lerped count, and the loop ends once tien is no longer below amount. A quick compile check will confirm every use of the old name is replaced.